The layout setup code for the publish dialogs is hard to read. Nearly every numeric or enum assignment is wrapped in a redundant cast, such as `((uint)(18))` for a border width or `((global::Gtk.AttachOptions)(global::Gtk.AttachOptions.Fill))` for an attach option. These casts hide the values that matter, like spacings, paddings and attach positions, and make reviews of layout changes noisy. I want these dialogs to state their values plainly. Every dialog must look and behave exactly as it does today: same spacing, padding, table placement and button order.

Right now the dialog's build method sets up a VBox, an Alignment, a two-by-two Table and several Box/Table child records. It writes every unsigned value through an explicit cast: `BorderWidth` of 18, `BottomPadding` of 10, `RowSpacing` of 6, `ColumnSpacing` of 25, and the `LeftAttach`/`RightAttach`/`TopAttach`/`BottomAttach` values of 1 and 2 on the name entry, path box and path label. The `Gtk.Table` constructor gets `((uint)(2))` twice. Enum-valued properties such as `YOptions`, `XOptions` and `PackType` are assigned an enum member that is then cast back to its own type. None of these casts changes a value. They are just clutter around the numbers I actually care about.

The casts are redundant because C# converts an int constant to uint implicitly whenever the constant is non-negative and in range. Every literal here is a small positive number, so `BorderWidth = 18` compiles to the same assignment as the cast form. Casting `Gtk.AttachOptions.Fill` to `Gtk.AttachOptions` is an identity conversion, and so is casting `Gtk.PackType.End` to `Gtk.PackType`. I keep the `global::` qualification on the enum members so the file stays consistent with how it refers to Gtk everywhere else. I also keep the element-access casts like `((global::Gtk.Table.TableChild)(this.table_base [this.entry_name]))`. Those are real downcasts from the indexer's return type, not no-ops.

I could go further and reformat the whole method or rename the child variables. I'd rather keep this a purely mechanical cleanup so it is obviously behaviour-preserving. The explanatory comments stay as they are. One notes that both OK/Cancel buttons pack at End with Position 0 rightmost, and another notes that packing the top button group at End keeps it right-aligned. The `Position`, `Expand` and `Fill` assignments next to them are already plain and need no change.

The one place where dropping a cast could in principle change meaning is the `Gtk.Table` constructor. If an overload took int parameters, removing the uint casts would pick that overload instead. I still need to check the binding. Probably only the (uint, uint, bool) constructor exists, in which case the literals convert implicitly and the same constructor is chosen. Property setters have a single type, so they carry no such risk.

The other publish dialogs carry the same pattern and should be cleaned the same way so the set stays consistent. The treaty dialog casts `BorderWidth` values, and the export settings dialog and the publish settings dialog cast `BorderWidth`, `LeftPadding`, `TopPadding`, `RightPadding` and `BottomPadding` values. The export dialog also has the comment about right padding being 19 against a left of 20, and that comment and those values must stay intact. Separately, the folder chooser code casts `currentLocation` to `FilePath` before assigning `CurrentFolder`. I'll drop that cast too, but only after confirming that `currentLocation` is already a `FilePath` or converts implicitly to the property's type. Otherwise the assignment won't compile or could take a different conversion path.

The main check is that everything builds without new warnings and that the numeric and enum values are identical before and after. A useful test opens each dialog and asserts the values directly. For this one that means the table's row spacing of 6 and column spacing of 25, the attach coordinates of the entry, path box and labels, and the pack type and position of the OK and Cancel buttons. That pins the layout against any accidental change.